The enemy combat code has misspelled and misleading local names in its knockback loop: the list of overlapping targets is called "Inynvokers", and the push vector is called "playerVectorSide" even though it can hit any invoker. Rename them so the code reads clearly, with gameplay unchanged.

In this coroutine, circleAreaTargetFinder.FindTargetsWithoutSelf() fills a list named overlappingEffectInynvokers, which is a typo. For each invoker, the code starts from transform.right. If the dot product of the normalized offset to the invoker with transform.right is below zero, it flips that vector. It then passes the vector to a KnockbackEffect built from knockbackAgainstEnemies.duration and velocity. The targets are generic effect invokers and the naming suggests enemies, so "playerVectorSide" describes the wrong thing. What the value really is, is the knockback direction.

I'll rename the list to overlappingEffectInvokers and the vector to knockbackDirection. That matches the sibling dash attack, which already uses the corrected list name, and I'm giving it the same direction name. I'm keeping the sign logic and the zero-dot case as they are, so a target exactly on the forward axis still gets pushed along +right. These are local renames only, so nothing outside the method needs updating. No behaviour changes, so compiling and a quick playtest of the knockback are enough to check it.